When a game is initialised, the board and the game objective can set themselves up before the zone for that play has been chosen, so they may use a stale or missing zone. Starting a game should always pick the zone first, then set up the board, then the objective, so that the level layout and objective values (such as time remaining) match the active zone.

In the game-control prefab, GameObjective is a component on the root object. On the Board child, BoardManager is added before RalraFenBoardManagerZones and RalraFenBoardZone. I expect CtrlGotoInitPlay listeners are probably reached in component order on an object and then down the child hierarchy, though that still needs a check. If so, the root-level objective reacts first and BoardManager reacts before the zone components. Neither can see the zone that is about to be selected.

Giving every listener an explicit priority would be a broad change. The prefab already decides the order, so I will fix the order here. On Board, I add the zone components before BoardManager. I move GameObjective onto its own "Objective" GameObject and parent it to the root only after BoardPrefab.Fill, so it becomes a later sibling of Board. control.mGameObjective still points to it. Anything that looks up GameObjective on the root with GetComponent needs a look, because that lookup would now fail. A test should check two things: the sibling order places Objective after Board, and after CtrlGotoInitPlay the board and the objective both use the zone the zones component selected.